The maker walkthrough in this program is hard to read and easy to get wrong. Every user step is written by hand as an action, a three-frame wait and a print of the top's sliders, and the pattern is not kept. Some steps print without waiting for the plug-in. Picking the jacket and moving Roll share one line of output, and several steps print nothing. I want every user step in the walkthrough to wait for the plug-in and then print the top's sliders. That way the output shows what a user would see after each step, one line per step.

Today `BlendShapes` drives the maker through `CustomBase.Instance.cvsClothes`. After most actions they call `Engine.Step(3)` and then `Print`, which takes a label, a `Kind` and a slider count. It reads `Host.Shown(Host.Slider(kind, i))` for each slider. Every call passes `Kind.top`, so that parameter does nothing. The pattern is also uneven. "Open moved to 65" is printed straight after `SetValue` with no step. The jacket's pick and the Roll change to 40 are printed together, so the jacket's own eight sliders never show before Roll moves. In the outfit-slot part, the dress pick prints nothing, and the switch to slot 1 is printed only together with the move of Open to 30.

The cause is that "do something, wait, print" is an idea that lives only in the writer's head, repeated by hand. I'll replace `Print` with a helper, `Then`. It takes a label, an `Action` and a slider count that defaults to 4. It runs the action, calls `Engine.Step(3)`, then prints the top's sliders. Each user step becomes one call, and the wait cannot be left out. A multi-step action, such as picking the jacket and then its body and sleeves through `FuncUpdateJacket`, goes into one lambda, so it still counts as one user step.

I could keep `Print` and just add the missing `Engine.Step` calls. That fixes today's gaps but leaves the same trap for the next step someone adds. I could also keep the `Kind` parameter for generality, but nothing prints another kind's sliders. The shoes check prints mesh weights on `objClothes[7]` and `[8]`, not sliders, so it stays as plain calls with its own step. I'll also hold the top's tab in a local `top`. The shoes lines then index `cvsClothes` directly, since they are the only other users.

Some steps are set-up, not something to report. These are the `SetValue(65f)` after the second dress pick and the `SetValue(30f)` in slot 1. They stay as bare calls before the next `Then`. The labels have to say so: "Dress picked (Open then moved to 65)" prints before the 65 is set. "Open moved to 30 in slot 1, back to slot 0" covers the 30 together with the return to slot 0. Opening the maker for the fresh card becomes a `Then` too. Its print still comes after three frames, as before.

The output changes in more than its wording. "Open moved to 65" and "Roll moved to 40" are now read after three frames instead of at once. If the plug-in settles a slider over later frames, those lines may differ from before. "Jacket picked" and "Roll moved to 40" become two lines, with eight sliders each. "Dress picked (Open then moved to 65)" and "Outfit slot 1" are new lines. The mesh-weight lines keep their position between steps. Anything that compares this program's output will need a look.

A check should confirm a few things. Each `Then` line shows the top's sliders after the wait. The jacket line shows its sliders before Roll moves, and the Roll line shows 40 in slot 4. The dress picked again shows its entry gone. Slot 0 keeps 65 after slot 1 is set to 30. In the card section, the coordinate loads and slot switches must print the same values they did before.